The print handler Button_Print3_Click names its local print dialog pdialog2. The numeral suggests a second dialog where only one exists, so the code reads as if something is missing. The dialog variable should get a plain, descriptive name. This is a readability cleanup only, and printing must behave exactly as before.

Button_Print3_Click creates one PrintDialog, stored as pdialog2. It sets a document name that starts as "kasseafstemning" and may be adjusted inside a try block. If ShowDialog returns true, it prints printGrid3, so the date picker, buttons and calendar column stay off the sheet. Nothing else in the method uses a second dialog, so the "2" carries no meaning. The other pages are being cleaned up the same way: the sign-printing page's printDialog1 becomes printDialog, and the gift-card page's DeleteAll2 and Item_GotFocus2 get descriptive names.

I'll rename the local to printDialog so it matches the sign-printing page. I'm keeping it a pure rename. The ShowDialog check, the PrintVisual target printGrid3, the job name and the empty catch all stay untouched. The variable is local, so nothing outside the method changes. There is no behaviour to pin with a test beyond the build succeeding.